The tile-layout setup code carries small bits of noise: explicit float casts when computing each tile's local position, and a local variable in InitAllPai that only copies cnRowNum. This is a readability cleanup. The computed positions and the fill order must stay exactly the same.

The position loop computes allPaiPos[index] as xoffset times (float)r plus yoffset times (float)l plus firstpos. r and l are ints, and xoffset and yoffset are probably vector or float values, so multiplying them by an int converts the int implicitly. That makes the explicit casts redundant. Still, I should check that the operator resolution for those types accepts an int operand and gives the same result. In InitAllPai, numofPerLayer is set to cnRowNum and used only as the row loop bound, so using cnRowNum directly reads better. It also matches the comment that tile (station, r, l) lands at station*34 + r*2 + l, which SetSaiziArr depends on.

Nothing about behaviour should change. The loop bounds stay r < cnRowNum and l < cnLayerNum, and the indexing stays r * cnLayerNum + l. A test should check that allPaiPos and the AllPai ordering are identical before and after the cleanup.